The delegate fields of the screen form have meaningless two-letter names such as fr, fk, fe and hj. This makes the resize, tag and context-menu code hard to read and hard to wire correctly. They should be renamed so each name says which handler it holds. Behaviour must not change.

In ScreenForm_Resize, every non-Ladder screen type goes to the else branch. There it calls fr?.Invoke(WindowState) before the stored Height and Width are reapplied. The comments above that call refer to "fr" as well, so a reader has to find the declaration to learn that fr holds a SetFormWindowState delegate. The same problem runs through the partial class. fk is the GetTagInformationDelegate, fe, fc and fd are the delete, copy and paste handlers, and hj checks for a PLC tag with the same name. The field block already sits next to clearly named fields like _screenDelete. So the fix is to rename fields to match that style, giving fr the name _setFormWindowStateHandler. Wrapping the fields in properties or events would change more code for no gain.

This is a pure rename. The null-conditional invoke, the call order and the comments' claims about ordering all stay as they are. Every partial file that declares, assigns or invokes these fields has to change together, including whatever setter methods assign them, which still need a look. There is no new behaviour to test. A build, plus a resize of a non-Ladder screen, should confirm the handler still fires before the size is restored.